The Altavan desktop app's dependency registrations no longer match the shared game-server and event-store infrastructure. Conversion between domain events and their DTO form has moved inside those components, so the app should stop supplying translators. The SQLite event store now has to be opened with the configured local storage password. The game host needs a clock passed in. The game controller no longer takes a repository. Several type names are now ambiguous. Until the module resolves cleanly against these constructors, the app cannot build or start a game.

Today the registration module builds the SQLite event store from the database name, a two-way Event/EventDto translator and an IEventSerializer. It builds the game host with a pair of one-way translators. It gives ServiceBusEventPublisher a translator as well. In the nested controller factory, it hands GameController the repository next to the executor, event store and publisher. The shared constructors have all changed shape. Translation now happens inside those components, so none of them accepts a translator. The SQLite store takes the local storage password in place of the translator and serializer. The game host expects a time source right after the cached event store, ahead of the three timing arguments. GameController drops the repository. Each of these creation methods needs to follow its constructor.

For the clock I pass TimeProvider.System rather than registering a provider in the container. Nothing else here asks for one, and a test can build the host directly with its own time source. The password comes from this.configuration.LocalStoragePassword, the same object that already supplies EventStoreDatabaseName. I need to check that the configuration loading actually fills it in, because an empty value would probably leave the store unable to open an existing database. The repository is still built and still goes into ProcessManagerCommandExecutorDecorator. Only the controller stops taking it, so process managers keep working against the same repository and event store as the controller.

The namespaces this file imports now bring in more than one type called Event, GameHost, SubscriptionConfigurator or DiagnosticsCommandSenderDecorator. I settle each one with an alias at the top of the file, which matches the style already used for ICommandExecutor and IServiceBus, instead of trimming imports other registrations still need. The using for Infrastructure.Commanding.Core is no longer needed, so it goes. Other modules move along with this one. The local storage module now resolves its repositories from the container and no longer passes a translator to GameDataManager. The aggregator module switches to the ruleset provider. The app also gets its own JSON event serializer, which probably needs registering somewhere.

A test should build the whole container from a sample configuration and resolve the cached event store, the game host, the event publisher and a controller from the factory. That catches any leftover dependency on a translator that is no longer registered. A second check should open the SQLite store with the configured password, write an event and read it back. It should also confirm that a controller created through the factory runs a command through the process-manager decorator without needing a repository of its own.